SerializableGuid does not sort. Its comparison returns 0 when two values match and 1 otherwise, so no value ever counts as smaller than another. Sorting or ordered lookups that rely on it get inconsistent, order-dependent results. Comparisons should give a real, consistent ordering of the GUID text.

Both CompareTo overloads on SerializableGuid return 0 when the Value strings match and 1 otherwise. That breaks the IComparable contract. If a.CompareTo(b) is 1, then b.CompareTo(a) should be negative, but here it is also 1. Sorting algorithms and sorted collections that use this comparer can misbehave, and their results depend on input order. The fix is to compare the strings themselves. I am choosing String.CompareOrdinal over a culture-aware compare because GUID text is an identifier and its order should not change with the current culture. I am keeping the existing null and type checks in the object overload.

Equality stays consistent. Ordinal comparison returns 0 exactly when the strings are identical. A null Value is handled by CompareOrdinal, which sorts null first, so default-constructed structs probably still compare without throwing. Case differences between GUID strings will now order rather than match. That was true of equality before, so nothing changes there. A test should check antisymmetry, that a.CompareTo(b) and b.CompareTo(a) have opposite signs, and that equal values return 0 through both overloads.